The sound and music option menus in the options screen draw their background box using DEFAULT_TIME_LIMIT for its width and height. That constant is about a time limit, not layout, so the box size is tied to an unrelated setting and the drawing code is misleading. The backdrop should be a fixed 100 by 100 region that does not depend on game-timing values.

In the options draw path, when inSoundOptions or inMusicOptions is set, spriteBatch.Draw copies a patch of optionsMenu.BGImage behind the submenu. Both the destination rectangle, which sits one pixel above MenuPosition, and the source rectangle at MenuPosition use DEFAULT_TIME_LIMIT for width and height. A timing constant is being reused as a pixel size only because its value happens to fit. Anyone who tunes the time limit would silently resize these boxes. It also makes the code hard to read. I am replacing the four arguments in each branch with the literal 100. I am not adding a new layout constant, because the same cleanup elsewhere uses plain literals. Those spots are TIME_LIMIT in the menu position and instruction panels, SHIFT in the camera moves, and HORIZONTAL_FRAME_GAP in the collision loop. A literal keeps this file consistent with them.

I still need to check what DEFAULT_TIME_LIMIT actually equals. If it is not 100, the backdrop changes size on screen. I also need to check whether the constant is still used anywhere after this. A quick test is to open both submenus and confirm the box covers the menu text as intended.